When the shop list refreshes, the font markings on a shop entry build up and never clear. A shop that was reactivated stays struck out, and an entry that was highlighted as the new shop stays bold and underlined after another shop takes that role. Each refresh should show only the state that is true now. The italic (and bold) marking of the picked shop must still be kept.

Right now the style for each existing item link starts from `existing.Appearance.Font.Style`, its current font. Strikeout, bold and underline are then OR'd onto it. Because the base is whatever the last refresh left behind, nothing is ever removed. Strikeout outlives `ShopAktiv` turning true again, and the bold/underline for `newShop` stays on the old shop. The error branch for `WawiDbWrong`, `WawiVersionWrong` and `ShopCredentialsWrong` has the same flaw. It also rebuilds style from the current font, so it throws away what was just computed for this pass.

I'll start from `FontStyle.Regular` and add only what applies now. The one thing to carry over is the marking set in `OnShopClicked`. If the current font is italic, I keep its Italic and Bold bits, because that marking is bold while the shop is active. Stale underline and strikeout still get dropped. Strikeout is then added for inactive shops, and bold/underline for `newShop`. The error branch will OR strikeout onto the computed style instead of rebuilding it from the font.

A test should cover four cases. A reactivated shop loses its strikeout. The old new-shop entry loses its bold and underline. An italic picked shop keeps italic and bold. An error shop is struck out and red while keeping its other markings.